AddressViewModel does not currently get the task manager factory, cache update service and SCA manager that its base view model expects, and its navigation service and country features configuration provider have no visible point of assignment. It should be creatable through dependency injection with all of these wired in, so that the country prefix selection flow works.

Existing code in AddressViewModel already relies on _navigationService, for example to navigate to "CountryPrefixSelection" with a CountryAndPrefixParameter that carries SourceKey. It also holds a _countryFeaturesConfigurationProvider field. I see no constructor that fills these. The base view model probably now needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager passed in. The same gap shows up in the payment, SCA and user data view models, so I am fixing it the same way everywhere: one constructor that passes those three to base and assigns the feature-specific dependencies. I am not using property injection or service location, because the other view models use constructor injection and it keeps the dependencies explicit.

This needs the usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. I still need to check that every registration and any test factory for AddressViewModel now supplies all five dependencies. A test should resolve AddressViewModel from the container and confirm that the country selection command calls the injected navigation service with SourceKey and "CountryPrefixSelection".